The loader helpers in ResourceController each declare their result variable as null, then overwrite it on the next line with the instantiated copy. The animator and animation-clip loaders also store the copy in a local only to return it at once. This ceremony makes short methods harder to read and hides the fact that each method just loads an asset and returns a fresh copy. The methods should read plainly, and callers must see no change in what they return.

Each helper today does the same thing. ResourcesPrefab, ResourcesSprite and ResourcesAudioclip load the asset from path + "/" + name with Resources.Load and pass it to GameObject.Instantiate. They then set the copy's name to the given name and return it. The two animation helpers first build the path from the part of the name after '鸟'. The animator loader loads from path + "/" + name. The clip loader always loads "BridFly1", whatever else the name holds. Both return the instantiated copy. In every case the local is set to null and overwritten before anything reads it, so the null is dead.

My plan is to declare each local at the point of instantiation. In the three helpers that rename the result, the local stays, because it is needed to set name. In the two animation helpers I return the Instantiate call directly. I keep the locals in the first three rather than building some helper that names the clone, because that would add a new shape for no gain. Behaviour stays identical: the same Resources.Load calls, the same clone, and the same renaming where there was renaming. A missing asset still makes Instantiate fail as before, and I am not adding null checks here. The path building and the fixed "BridFly1" clip name are left as they are. This tidy-up goes with similar cleanups elsewhere that drop redundant GameObject.Find("SceneParent") lookups in favour of an existing SceneParent reference.

A test only has to confirm that each loader still returns a separate instance. For prefabs, sprites and audio clips the instance's name should equal the name passed in. The animation clip should still come from the skin folder's BridFly1.